The test helper that rewrites a "Host." entry in the app config file and refreshes appSettings does not take effect under Mono. Later reads still see the old host. Tests that point the application at an unreachable database, and then point it back, need the rewritten value to be read.

Right now the helper loads the config document, adds an "add" element whose key is "Host." plus the address, saves the file, and calls ConfigurationManager.RefreshSection("appSettings"). On .NET that is enough. On Mono, RefreshSection keeps the configuration it has already loaded, so the next read probably returns the cached value and not what was just written. A test such as the one that sets the host to a free port so the login window has no database would then still connect to the real server.

I'd rather not add a Mono-only code path or restart anything. I'll reach through reflection for ConfigurationManager's private static "configSystem" and set its private "cfg" field to null, so the next read has to load the file again. Both lookups use null-conditional access, so on runtimes that lack these fields the step does nothing and the plain RefreshSection still applies. A test should pin down that after the host is set, appSettings reads the new value, and that after it is restored, the reads go back to the real SQL port.